In the result-report parsing code, the local variable that holds each parsed equipment entry is named `etiqueta`, a Spanish word, while the surrounding code and its type are English. Rename it to match its `Component` type so the parsing loops read consistently.

In this file, two loops walk branch data: one fills `model.SupplyEquipment`, the other `model.DemandEquipment`. For each entry that is neither a pipe nor a pump, each loop creates a `Component`, sets `Name` from `branch[i + 1].Value` and `Type` from the parsed type, and adds it to the list. Both loops call that local `etiqueta`. The name hides what it holds; everything around it, including the `Component` class and the comments, is English. A sibling parser that fills `model.Components` uses the same name, so I rename it there as well to keep the two files in step.

This is a pure rename to `component`. I am not pulling the shared construction into a helper, even though the supply and demand loops repeat the same lines; that would be a larger refactor than a naming cleanup. Behaviour does not change. The skip filter, the index offsets and the target lists all stay as they are. A test only needs to confirm that the parsed equipment lists are unchanged.